The module has no way to solve a dense linear system A x = B, and the network solving work needs one. I want routines that take a square matrix and right-hand side indexed from 1 to N, as the rest of the code indexes arrays, and leave the solution in B; overwriting A is acceptable. Provide three ways of solving it: plain elimination, elimination with row pivoting for matrices whose leading entries may be zero or small, and an LU decomposition. That lets callers pick by speed and robustness and lets the results be checked against each other.

The module ends with graph helpers such as dbgGetGraphMaxPointForGivenOpPoint and has nothing for linear algebra. The solver work probably builds a Jacobian or a similar coefficient matrix at each step, so it needs a solve routine it can call in place. The code here uses 1-based arrays, so the routines take A(1..N, 1..N) and B(1..N) and ignore index 0. They work in place, with the solution returned in B, so a caller does not have to allocate or copy anything.

I will write three entry points that share one private back-substitution routine. Each path ends with an upper-triangular system. Writing that loop once, dividing each row's remainder by A(i, i) from N down to 1, keeps the three variants consistent. The plain Gaussian elimination does no row exchanges. It is the cheapest, and it is fine for diagonally dominant systems. The pivoting variant searches column k from row k downward for the entry with the largest absolute value and swaps that whole row, together with B, up to position k before eliminating. The LU variant follows Doolittle. It uses the same partial pivoting, stores the multipliers below the diagonal in A, and applies the row swaps to B as it goes. Because of that, a unit-diagonal forward substitution followed by the shared back substitution solves the system. In the LU path I swap full rows, columns 1 to N, so the stored multipliers move with their rows and L stays consistent with the permutation. The LU loop runs k up to N, so the last step only runs a trivial pivot search.

Edge cases matter here. None of the routines checks for a zero pivot. The plain variant divides by zero as soon as A(k, k) is zero, even when the matrix is not singular, and that is the reason for offering the pivoting variants. A truly singular matrix still produces a division by zero in all three, so callers must avoid passing one or handle the resulting values. With N = 1 the elimination loops do nothing and the back substitution divides B(1) by A(1, 1), which is correct. Because A is overwritten, a caller that needs the matrix again must keep its own copy.

Nothing else has to change for these routines to exist. The callers that use them will probably come with the solver changes. Any caller should be checked to confirm that it passes 1-based arrays sized to at least N.

A test should solve a small well-conditioned system, say 3 by 3 with a known answer, with all three routines and compare the results to the expected vector within a tolerance. A second case should have a zero in A(1, 1) but a nonsingular matrix. The pivoting and LU routines must solve it, while the plain one is expected to fail. Another test should check that B holds the solution afterwards and not the original right-hand side. A 1 by 1 system covers the degenerate bound.